The comments in the save-transforms dialog's constructor and save handler say the settings object is shared with the caller, so writing Name changes the caller's value. TransformsSettings is a struct, so that is wrong. The comments should describe the copy semantics.

The constructor stores the incoming TransformsSettings in the field `transform`, and the save handler later assigns `transform.Name = SettingsNameTextBox.Text`. The comments say the instance is kept rather than copied, and that the caller's object gets the new name before the overwrite prompt. That only holds for a class. Because TransformsSettings is a struct, the assignment copies it. Any Name written in the handler stays on the dialog's own copy, and the caller's value is never touched. Someone reading the current comments could rely on the caller seeing the rename, which it does not.

I am only correcting the wording, not the behaviour. I will say the field is a copy, and that the copy keeps the new name even when the user answers No at the overwrite prompt. Whether any caller actually expects the rename to come back to it is worth checking separately. No code changes, so no test is strictly needed. A test that pins down that the caller's Name is unchanged after a save would guard against a later switch to a class.